Several test classes each keep their own private copy of the same helper: start the program (as a guest unless told otherwise), wait until the lobby's start chain ends with the daily-gift request, then hand back the lobby's injection binder. The copies have drifted. Some reset the test purchases and some do not, one takes a device folder, one takes a login, and the network tests return the whole context. I want one shared way to start in the lobby, so every suite starts from the same state and a change to the start chain is made in one place.

In the network tests, a private StartInLobby starts the app as a guest. It asserts that RunUntil sees GetDailyGiftRequest asked, then returns the lobby view's context cast to MVCSContext. Its two callers only ever use that context's injectionBinder, once for IGameServer and once for the ConnectionLost signal. CommonTests has an internal Lobby(data, device). LobbyServicesTests has a private Lobby(data, login) that first calls OpenIAB.ResetTestPurchases. The lobby tests for templates have one more copy, which also resets purchases. All four wait on the same condition, but they differ in which knobs they expose and in whether purchase state is cleared.

The CommonTests helper is already internal and the others could have reused it, but it sits in an unrelated test class and lacks the login parameter. I would rather put the helper on TestApp, next to Start, RunUntil, Asked and Find. It takes data, a persistent-data folder (what CommonTests calls device) and a login that defaults to guest, and it returns the binder instead of the context. That lets the network tests drop their MVCSContext cast, and with it the strange context and lobby view usings. Call sites in the other suites change in the same way: device becomes persistentData, and the facebook gifts path passes login by name.

The one real behaviour question is the purchase reset. I think it probably belongs in the shared helper for every caller. It clears leftover test purchases before a start, which suites that never buy should not notice. Before settling it, I still need to check that no CommonTests or network test relies on a purchase queued before it starts. No new test is needed. The existing suites must pass unchanged, including the restart in the purchase test, which expects zero updateTransaction posts on the second start.